Several tests in this suite answer dialogs by hand-rolling the same timer: every 200 ms it sets OK on each open form other than the main window. The copies already drift, since only some skip hidden forms. Tests need one shared helper that answers the boxes and reports which captions appeared, so a test can assert whether a warning was shown.

Today the File > New test builds its own Timer with a 200 ms interval. On each tick it sets DialogResult OK on every visible form other than main. It starts the timer, calls toolStripMenuItemCreateNewData_Click, then stops it. The language test has a near copy that leaves out the Visible filter. The new hold-time test has to know whether a box with the MsgTitle_03 caption appeared, and neither copy records that. A shared MainFormDriver.Answering that runs the job and returns the captions covers all three cases. I keep the Visible filter there, which is the stricter of the two versions.

In this file the Answering call replaces the inline timer, and the caller ignores the returned list. The assertion that 63 items follow the New still pins the behaviour. One edge case: a box open across several ticks would add its caption more than once. The OK it gets should close it, so that is probably fine, but I should confirm it.